In the DesagregacaoUI breakdown screen, adding a loss product that is already in the production (re-typing SEBO at a new percentage) should be held to the same rule as adding a new loss: the cost shares must not go past 100 %. The re-entry has to be refused, and the existing items must still total 100 % afterwards.

The scenario is a breakdown (Producao.TIPO.DESAGREGACAO) of BOI into FILE at 60 % and OSSO at 30 % through ProducaoBLL.addInsumo, plus SEBO at 10 % as a loss through addInsumoPerda. That brings the cost shares to exactly 100 %. Typing SEBO again at 20 % would bring them to 110 %. A new loss that overshoots is refused, but I suspect the path for a product already in the list updates the existing item in place and skips the percentage check. I have not confirmed that and need to read addInsumoPerda to see whether the re-entry branch is guarded. If it is not, the guard has to cover that branch too, and the sum it checks should replace the item's old share rather than add the new one on top. Otherwise a legitimate lowering of a share would be refused.

The test should pin down two things. First, the call with SEBO at 20 % throws global::Util.Exceptions.ExceptionFP. Second, the sum of CustoPercentual over producao.ItensAtivos is still 100 afterwards, so a failed re-entry leaves the item untouched instead of half-applied. The test logs in as a superuser so branch and permission rules do not interfere.